In the KDS special settings page, both the "all shops" branch (shopId "-1") and the specific-shop branch fetch the same product level data. The fetch is duplicated in two places. Tidy this so the data is loaded once per code path and behaviour stays the same.

In two places in the page, the code declares several DataTables and an empty shopName, then branches on whether shopId is "-1". Each branch starts with the same call, getProductLevelData(shopId), assigning dtRsProductLevel. The specific-shop branch then reads ProductLevelName from the first row. The "-1" branch chooses a localized label, with the Thai text when lang is 2. The call is identical in both arms, so hoisting it above the if changes nothing observable. It runs exactly once either way, with the same argument.

I'll move the assignment before the conditional in both places and keep the branch bodies otherwise as they are. I am not adding a guard for an empty result on the Rows[0] access, because that would change behaviour. A quick check should confirm that the shop name still shows correctly for a single shop and for "-1" in both languages.